ReadData reads a packet's fixed 8-byte header and then its body with two near-identical loops, each retrying the socket receive until enough bytes arrive or the peer closes. The duplication makes the method harder to read and easy to change inconsistently. I want that logic in one place, with the method behaving exactly as it does today: same return values, same exception handling, same buffer layout.

Today ReadData fills the first 8 bytes of the buffer by calling _apidSocket.Receive in a loop and returns 0 if any call yields zero or less. That loop sits inside a try that catches SocketException. Later it computes len as packetlength minus 8 and runs an almost identical loop into the buffer starting at offset 8. The body loop is outside that try. The two loops differ only in offset and count. I'll pull them into one private helper that takes buffer, offset and count and returns false when the peer closes early. Each call site then becomes a single check that returns 0 on false.

The helper is static, so I still need to check that _apidSocket is a static field. If it is an instance field, the helper has to be an instance method. The header call stays inside the existing try and the body call stays outside it, so exception behaviour does not change. When count is zero or negative the loop does not run and the helper returns true, which matches the old loops. The rc variable and its declaration at the top of the method are no longer needed.

A test should feed the socket data in fragments and check three things: ReadData returns packetlength, the bytes land at the right offsets, and it returns 0 when the connection closes partway through the header or the body.